Artwork does not load when the front end runs on a system whose file paths use forward slashes. Image paths come from settings, theme data and the artwork search. They are usually built with Windows-style backslashes, and loading them fails. Game pop-ups, menus and emulator dialogs then show no image, and so do game icons, marquees, snaps, panels, attract-mode art, jukebox covers, control-panel previews and visualizer images. Every place that loads an image from a path should accept these backslash paths and show the artwork. Behaviour on Windows must not change.

Every image in this class is loaded by passing a path string straight to Image.FromFile. The strings come from different places. Some are Image_Path values handed to the dialog builders for game, menu and emulator pop-ups. Others come back from Path_Searcher.Icon_Search and Path_Searcher.Image_Search for icons, marquees, snaps and panels. Those strings are assembled Windows-style with backslash separators. Where the separator is a forward slash, a backslash is just an ordinary filename character, so the load probably fails or finds nothing even though the artwork is there.

The smallest fix that covers every source is to turn backslashes into forward slashes at the point of loading: Image.FromFile(Image_Path.Replace("\", "/")). I considered normalising inside Path_Searcher, so that Image_Search returns clean paths. But several loads never go through the searcher. CP_Config loads Default_CP, Game_Controls loads CP_Image_Using, and the dialog paths here may come from configuration. Fixing only the searcher would leave those broken. Building paths with the platform separator would be cleaner, but it means reworking every place a path is stored or joined. Normalising at the load call is uniform and easy to check. The same edit goes into Themes, Attract, Attract_Info, CP_Config, Game_Controls, Jukebox and Visualizer, so no image load is missed.

On Windows, forward slashes are accepted as separators, so the result there should be the same. A UNC path such as \\server\share becomes //server/share, which Windows should still resolve, but this needs a check. The replacement must never run on Nothing. Here every call sits behind If Not Image_Path = Nothing, and in VB that also skips an empty string. Visualizer guards with p IsNot Nothing, so an empty string would still reach FromFile, but that fails just as it does today. Jukebox uses a plain And, so File.Exists runs even when the path is Nothing. The Replace, though, only runs once both conditions pass.

The File.Exists checks in front of several loads still receive the unconverted string. Whether they pass with backslash paths on the affected platforms still needs a look. If they return False, the converted load is never reached and the placeholder is shown. Image.FromFile also still holds the file open until the image is disposed, as the comments elsewhere note.

A test should check three things. First, a backslash path to an existing image loads on a forward-slash system. Second, the same path still loads on Windows. Third, Nothing and empty paths still fall through to the else branches or placeholders without an exception. One case each for a dialog image, a Path_Searcher result and a config-supplied path such as Default_CP would cover the three sources.